Two toolbar actions in the main editor window write the wrong text to the Event Log. Clicking the License toolbar button logs the message for opening the YouTube help link. Changing the viewport render mode logs the terrain LOD message, with the render mode name appended. Anyone reading the log to see what a user did gets a misleading history. Each action should log its own message.

In toolbarButtonLicense_ItemClick, the handler launches LinkLauncher.LaunchUrlTerreSculptor but logs Resources.zFormMain_Action_HelpLinkYouTube_EventLog. The render-mode handler logs Resources.zFormMain_Action_ViewTerrainLOD_EventLog, then the name from xUCViewportControl.RenderModesList in parentheses. Both look like copy-paste slips from neighbouring handlers. The fix is to point each call at the matching resource: zFormMain_Action_HelpLicense_EventLog and zFormMain_Action_ViewRenderMode_EventLog. The rest of each handler stays as it is, including the render-mode suffix, the wait cursor and SetInterfaceStateViewportRenderMode. I keep the resource-key approach rather than inlining text, so the strings stay localizable.

The resource keys have to exist with sensible wording, so I still need to check the resources file and add any that are missing. The license-key dialog path elsewhere also logs HelpLicense. It should move to its own HelpLicenseKey entry so the two stay distinct, and that entry needs to exist too. A test could trigger these handlers and assert that the logged message equals the intended resource text. At minimum, it should check that the resource keys resolve to non-empty strings.